Two problems in the spatial data viewer. First, entering a title through the map title dialog and pressing OK does not reliably show it: if the title was off, it stays hidden and the Show Map Title menu check stays unticked until the user turns it on by hand. Confirming a title should display it and tick that check. Second, creating a new vector layer for editing seems to add an extra layer, and the features drawn do not land in the layer that was loaded from the new file. A new vector layer should add exactly one layer, and edits should go into that layer.

In the title handler, pressing OK on frmMapTitle stores MapTitle and MapTitleFont and then refreshes PictureBox1. It never sets ShowMapTitle, so a title the user has just typed stays hidden whenever the title was switched off before. The fix is to set ShowMapTitle to True and tick ShowMapTitleToolStripMenuItem in that branch, so the flag and the menu check agree. That matches how the load path is being corrected, where the title state now drives the Show Map Title check rather than the Show Legend one.

The new-vector handler is the bigger problem. Today it increments NumberOfVectorMaps, grows ShowLabel and VectorMaps with ReDim Preserve, copies VectorInitMapset and its category 1 into the new slot, and sets VectorMapIndexBeingEdited to that slot. Then it calls LoadUniClassVectorMap, which probably appends a layer of its own. The result is two layers for one new file, and the edit index points at the hand-built one, not the one the loader made. I could remove the loader call and keep the manual setup, but the loader presumably does more than copy the map set, and the manual route duplicates its bookkeeping. So I drop the manual append and set VectorMapIndexBeingEdited to NumberOfVectorMaps after the loader returns, so it names the layer the loader added. I still need to check that the loader keeps ShowLabel sized alongside VectorMaps, because this handler no longer grows ShowLabel itself.

Tests should drive the viewer's handlers without showing it and answer its dialogs from a timer. One test should cover a new vector layer: NumberOfVectorMaps goes up by exactly one, and VectorMapIndexBeingEdited equals the new count. A second test should confirm a title through the dialog while the title is off, then check that ShowMapTitle is True and the Show Map Title menu item is ticked.